Starting a scan computes the total byte count by opening every selected clip stream just to read its length. That is wasteful, especially on disc images. The total should come from the same cheap file-size lookup the disc already uses, and the clip size model should be simplified along the way.

Right now the disc class builds each TSStreamClip with a public FileSize field, filled from the private Length helper. Length uses udf.GetFileLength for images and FileInfo otherwise. EstimatedSize merely forwards FileSize, and the playlist sums FileSize directly. Meanwhile the view model's scan setup opens a stream per clip via Disc.Open and reads s.Length. For a UDF image that means creating and disposing a stream for every clip, when the size is already available without opening anything. I want a public FileLength(string) on the disc that maps the logical name through files and calls Length. The scan total can then use it. The clip initializer uses it too, so both paths go through one lookup.

I also want to drop the FileSize field and make EstimatedSize a settable property. The clip initializer then assigns EstimatedSize, and the playlist sums i.EstimatedSize. Any other reader of FileSize still needs a check so nothing breaks. One thing to watch: FileLength indexes files[file] directly, so an unknown name throws KeyNotFoundException. Clip names in the scan probably come from files already. A test should confirm that the scan total and the playlist EstimatedSize match the per-file lengths, for both a folder and an image.